The generated On/IL hook files for Celeste cutscenes and other types are cluttered with casts that do nothing. The reflection lookup in every event accessor is wrapped in a doubled MethodBase cast, or a cast through object, before it reaches HookEndpointManager, and some files also cast the delegate. This makes long lines harder to read and review, and the style differs from file to file. I want every add and remove accessor to pass the lookup result and the delegate directly. Hooking and unhooking must behave exactly as they do now.

Each event in CS05_TheoInMirror's hook class (ctor, OnBegin, Cutscene, OnEnd) has an add and a remove accessor. Each accessor looks up its target by reflection, using GetConstructor with the NPC and Player parameter types or GetMethod with the name and a single Level parameter. The flags are Instance, Public and NonPublic. The result then goes to HookEndpointManager.Add or Remove together with value. Before that, the result is cast to MethodBase twice in a row. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both already derive from MethodBase, so the first cast is an upcast the compiler would apply implicitly and the second does nothing at all.

Other files repeat the pattern in slightly different forms. One has a single MethodBase cast. One casts through object, which turns a compile-time upcast into a runtime type check. One also casts value to System.Delegate even though the hook delegate types already convert implicitly. None of these casts changes which member is found or what is passed on. They make lines that are already very long harder to read, and they hide the one detail that matters: the lookup in add and the lookup in remove must match.

My plan is to drop the casts entirely and let the implicit reference conversion do the work. I will not reduce them to one explicit MethodBase cast. A single cast is still noise, and keeping any cast leaves the next reader wondering whether it is there for a reason. The casts are the only thing I will change. I will leave the flags, the parameter type arrays and the accessor structure as they are, so add and remove still resolve the same member.

Two things need care. The first is overload resolution. If HookEndpointManager has Add, Remove, Modify or Unmodify overloads that take a MethodInfo, a ConstructorInfo or an object instead of a MethodBase, removing the cast could pick a different overload. I still need to check the signatures of those methods. Probably there is only the MethodBase/Delegate form, and then the calls bind exactly as before. The second is a null lookup result. If a signature ever stops matching, GetConstructor or GetMethod returns null. A cast of null to MethodBase gives null, and so does the implicit conversion, so HookEndpointManager receives the same argument and fails the same way in either case.

The cast through object deserves its own note. Removing it takes away a runtime check, but that check could never fail, because the static type is already a MethodBase subclass. Removing the Delegate cast on value is likewise only a change in spelling. Many generated files use these patterns, so I will apply the same cleanup consistently across the On and IL namespaces. That includes the Modify and Unmodify accessors, which take the same arguments. Leaving a mix of styles would undo the point of the cleanup.

Since nothing in behaviour should change, the important check is that everything still compiles and binds to the same HookEndpointManager overloads. Beyond that, a test should subscribe a handler to one of these events, such as On.Celeste.CS05_TheoInMirror.OnBegin and the ctor hook, and confirm the handler is attached. It should then unsubscribe with the same delegate instance and confirm the hook is gone. This shows that add and remove still resolve the same member. The same check on one IL Modify/Unmodify pair would cover the other accessor family.